In the friend list, a row whose item has a user but no player throws when it is filled in. Rows that once showed a friend without a team also keep the league icon hidden after they are reused for a friend who has a team. Both should display correctly.

In FriendListItem, the name label reads _itemParam.player.name, but the check before it tests _itemParam.user. An item with a user and a null player therefore throws a null reference. The fix is to guard on the object that is actually dereferenced, player. I am not falling back to some user-side name. The label should simply stay as it is when there is no player. I still need to check whether the label should be cleared in that case for reused rows.

The league icon has the same reuse problem. The no-team branch hides _leagueIcon.gameObject, and nothing ever turns it back on. The team branch sets spriteName but leaves the icon inactive. I will activate it in the team branch so that both states are set explicitly every time a row is filled.

A test should fill a row with user set and player null and expect no exception. It should also fill one row first with no team and then with a team, and check that the icon is active.